The XML doc comments on `ExpenseVoidOutcome` cite internal design documents by section number, for example "docs 17 §5", "doc 11 §5" and "arch 09 §1.11". Readers of the API docs cannot follow these references, and they go stale whenever the documents are renumbered. The comments should keep their meaning and explain themselves without these citations. Behaviour must not change.

The summary of `ExpenseVoidOutcome`, the remarks on the `AccountName` parameter and the summary of `Refused` all carry parenthetical pointers into design documents. The sentences around them already carry the meaning. The record is a void outcome. The UI must not look up the account name itself, because the rule that books against a name belongs to the core. A refusal is a verdict only, with a zero amount. So I can drop each citation and keep the sentence whole. I only need to fix the punctuation where the parenthetical sat mid-sentence, such as "an account is never retired and the chart is ported". Rewording the prose more broadly is tempting, but it risks drifting from the intended rules, so I keep the wording as close as possible.

This is comment-only. The record's fields, the `Refused` factory (which builds with `Guid.Empty`, empty strings and `Money.Zero(currency)`) and the namespace stay as they are, so no test has to change. Other files in the finance domain probably carry the same style of citations and should be cleaned the same way for consistency. I still need to check them. A build is enough to confirm the XML docs stay well-formed.